When received invoices without recargo de equivalencia go into the SII submission, their IVA lines should carry a surcharge rate and amount of zero rather than whatever AddIva assumes when those values are omitted. This keeps them consistent with lines that do have a surcharge.

In FrmSII, each IVA row of a received invoice becomes an IVA line through Factura.AddIva. When the invoice has recargo de equivalencia, the code passes five values: base, rate, IVA amount, Req and ImpReq. In the other branch it passes only the first three, so the surcharge fields take whatever AddIva does when they are left out. Amounts in this area are moving towards nullable values; the 349 export now calls GetValueOrDefault on BaseImponible. So an omitted surcharge is probably no longer a plain zero, or the three-argument call no longer resolves the way it used to. I still need to check AddIva's current signature to confirm which.

Passing 0D, 0D explicitly states the intent: no surcharge, with both rate and amount at zero. I prefer this to keeping a three-argument overload or relying on defaults, because the call then cannot silently pick up a null. The recargo branch and the later lines, such as BienDeInversion and CuotaDeducible, stay the same. A test should check that a received invoice without recargo produces IVA lines whose surcharge rate and amount are exactly zero, not null, and that the recargo branch still carries the row's Req and ImpReq values.